The WelmeRen Common code still pulls in PLS namespaces such as PLS.Messages, even though it should build without them. I want these references gone from this file, and from the rest of Common, so the library compiles on its own and label rendering keeps working as it does now.

This file imports PLS.Messages, and probably nothing here still needs it, so the using can go. The same import is being dropped across many Common files, and other files also shed PLS.Geology, PLS.Models and PLS.Modularity. The only calls that seem tied to the outside API are the four Render(forceMotion: false) calls on textLabel, firstLabel and lastLabel. They run when a label's visibility is toggled, when the first or last label is shown, and after a label is added to IoC.Scene.

I am changing these to Render(false). A named argument breaks as soon as the Render that now binds uses a different parameter name. The positional form only needs the first parameter to still be the bool that controls forced motion. I still need to check Render's declaration to confirm that, and to make sure no overload makes a lone bool ambiguous. A build should pin down that nothing in Common resolves through PLS. A test should confirm that toggling, showing and adding labels still renders them without forcing motion.